The button intro animation code in the bull ride screen stores its easing function in a local called `eOut5`. The name is cryptic and hard to read, and it ties the variable to one specific curve. It should get a plain, descriptive name so the anchor and spur offset calculations read clearly, with the animation behaving exactly as it does now.

Right now the block picks `Interpolate.EaseType.EaseOutQuint` through `Interpolate.Ease`, stores the result in `eOut5`, and calls it twice. The two calls compute `newAnchorY` and `newSpurY`. Each eases from `BUTTON_Y_START` toward its target over `BUTTON_ANIM_TIME`, and the elapsed time is `BUTTON_ANIM_TIME - _buttonAnimFuse`. The results go into the `pixelOffset.y` of the anchor and spur align-to-screen components. The local's name is only shorthand for "ease out, fifth power". A reader has to decode it, and if someone changes the ease type the name becomes wrong. I'm renaming it to `ease` because the curve is already stated right next to it, in the `Interpolate.Ease` argument. That way the name doesn't repeat the curve and can't drift away from it.

This is purely a rename within a single scope. The arguments, the fuse arithmetic, the clamp of `_buttonAnimFuse` to zero and the assignments stay the same. Both call sites need updating, and I still need to check nearby methods for the same pattern. No new test is needed. If there is one, it should confirm the buttons still start at `BUTTON_Y_START` and end at their targets once the fuse runs out.